The grammar action code that builds expressions, function calls and window definitions casts object-name nodes to `gudusoft.gsqlparser.nodes.aw`, a name whose meaning is unclear. The neighbouring casts in the same statements use readable node types such as `TFunctionCall`, `TExpressionList` and `TWindowDef`. The opaque name makes these actions hard to read and check against the factory methods they feed. The casts should name the object-name node type, `TObjectName`, so the code is readable and consistent across the parser. Parsing behaviour and the resulting trees must stay exactly the same.

In this action file, many grammar rules take a node from the value stack, or a fresh one from `nf.createObjectName(...)`, and cast it to `gudusoft.gsqlparser.nodes.aw` before using it. These rules wrap a bare identifier, or a two- or three-part name, into a simple expression (cases 1117 to 1122). They also use it as the left operand in case 1124, as the function name in the call rules 1110 and 1206 to 1210, and as the name or reference name of a `TWindowDef`. Case 1189 calls `setAtsign` and `setDblink` on the name. Every other cast in these same statements uses a readable type, so `aw` is the one part I cannot read at a glance.

The value stack slots are typed as `TParseTreeNode`, and `createObjectName` probably returns something broader as well. So the casts must stay: they are what lets `createSimpleExpression`, `createFunctionCall`, `setName`, `setReferenceName` and `setDblink` accept the argument. I only want to change the type being named. Every use here is about an object name: it comes from `createObjectName`, it carries an at-sign and a dblink, and it is set as a window's name. Going by that, the fitting readable type is `gudusoft.gsqlparser.nodes.TObjectName`. I keep the fully qualified `gudusoft.gsqlparser.nodes.` prefix because the casts to `TExpression`, `TFunctionCall` and `TWindowDef` in this file use it. Shortening just these casts would make the file inconsistent for no gain.

I could drop the casts where a method overload might accept the broader type. I don't want to do that, because it would change which overload the compiler picks and could change behaviour without warning. A type alias would also remove the odd name, but it would add another name to learn. A direct, explicit cast to the object-name type keeps each statement's meaning the same and makes it self-describing.

Edge cases are small. Several calls pass `(TSourceToken)null` for the missing qualifier parts, and optional window and filter slots may be null. Casting null to a reference type is fine in C#, so those paths behave the same. I still need to confirm that the old name and `TObjectName` really are the same type, or that the new type is at least what the receiving methods declare. If they differ, a cast could throw at runtime on some path instead of failing at compile time. I will check the declarations of `createSimpleExpression`, `createFunctionCall`, `TWindowDef.setName` and `setDblink` before relying on this.

The same opaque names probably appear in the other parser action files. In those files `aw` is used in `TDummy.node2`, `TFromTable` creation and pivot lists. `bn` stands where `TResultColumn` is meant, and `gg` where `TOrderByItem` is meant. I will rename those together, so that no file keeps a reference to a name that no longer fits. After that, a search for the bare old names across the project should find nothing in cast positions.

A build with no errors is the first check. Beyond that, tests should parse statements that reach these rules:
- a function call with a leading expression and a list
- window function calls with and without arguments, with distinct or all aggregates, and with a named window or an inline window that has partition, order and frame parts
- one-, two- and three-part column names
- a name with an at-sign dblink

The tests should assert that the function name, window name and expression operand are object-name nodes. They should also check that the start and end tokens match the tokens shown today, and that the printed SQL round-trips unchanged.